The diagram handlers each return their own private dialect of HandlerResponse: NeedsContext, NeedsContextAndContinue, FinishedNoChange, DoNothing, Execute, NotHandled, SkipAndUpdate, RedirectToParent, TunnelExecution, EventConsumed and more. Many of these mean the same thing. Some are combined as flags in ways nobody can reason about. Dispatch behaviour therefore depends on which spelling a handler happened to pick. I want every handler, including the region-move handler, to report only whether it handled the event, did not handle it, or cancels further processing. Event routing should then be predictable and reviewable across the whole diagram.

The region-move handler reports its outcomes with three distinct values. It returns NeedsContext whenever it declines the event: the target is not a RegionViewModel, the region or any of its nodes is locked, routing parameters cannot be obtained, a move arrives while not ready or already processing, or a button-up comes for a different view model. It returns NeedsContextAndContinue after it has armed a drag. It returns FinishedNoChange when it consumes a move or when the left-button-down falls outside the arming branch. Elsewhere in the handler set the same ideas are spelled DoNothing, NotHandled, RedirectToParent, Execute, EventConsumed and so on. I am reducing the whole set to Handled, Unhandled and Cancel, so this file has to follow.

Each value needs its meaning preserved, not a mechanical rename. Every NeedsContext here is a decline, so it becomes Unhandled. NeedsContextAndContinue, returned after _isReady is set and the original edge values are captured, deliberately lets the event keep flowing so other handlers, for example selection, still see the press. Unhandled carries that "I did not consume this" meaning. I must not turn it into Handled, or the down-press would be swallowed. FinishedNoChange means the event was consumed, so it becomes Handled. That covers the zero-delta move, the normal end of a move and the fall-through at the end of the button-down method.

The zero-delta case deserves a note. When deltaX and deltaY are both 0, the handler returns early without touching _lastPosition or setting IsActive, and that move is still reported as consumed. That stays as it is. The truncated-delta path still advances _lastPosition before returning, as its comment says.

The selection API is also changing alongside this. MakeNewSelection is probably moving to a sequence of elements, so the dragged region has to be passed as a one-element array. The Contains check in front of it stays the same. I should confirm the new signature when I update the call. Other handlers need the same treatment: the split handler, the collapse toggle, the divider drag, and the node-move handler with its renamed CtrlLeft and CtrlRight modifier keys. The dispatcher that interprets these responses also needs a look, to be sure Unhandled really continues propagation and Handled stops it.

Tests should pin the mapping down. A button-down on a non-region, a locked region, or a region without routing parameters returns Unhandled and leaves the handler not ready. A valid button-down arms the drag, selects the region if it is not already selected, and still returns Unhandled. A move with zero delta returns Handled without activating. A move while not ready returns Unhandled. A button-up for a different view model returns Unhandled.